PartnerField has two members for the same partner tax number, IPN and IndTaxNum, and both map to the INDTAXNUM key. The comparison and update code should use a single member so the tax number is recorded under one consistent field.

When a partner's IPN differs from the EDR record, the comparison code adds PartnerField.IPN to diff and stores both values under that key. The one exception is excise forms, which skip the IPN comparison. The tax-invoice update path also calls AddValue with PartnerField.IPN before handing the partner to PartnerInfoUpdater.Update. The field map lists both IndTaxNum and IPN against "INDTAXNUM", so one piece of data has two keys. I'm removing the IPN pair from that map and switching these call sites to PartnerField.IndTaxNum.

The value source stays the IPN property (pi.IPN, pi_edr.IPN). Only the dictionary key changes, which keeps the same "INDTAXNUM" mapping.

Other PartnerField call sites are being moved to the mixed-case member names at the same time. Any remaining use of PartnerField.IPN as a key, and whether the enum member itself goes away, still needs checking.

A test should confirm that a differing IPN shows up in diff under IndTaxNum, that excise forms leave it out, and that the updater receives the IPN value under IndTaxNum.